Go To View does not work for a relative partial path in a Razor view. The case is `@Html.Partial("../shared/_row.cshtml")` written in views/home/index.cshtml. Navigation should offer views/shared/_row.cshtml, just as it already does for `@Html.Partial("_row")`. Relative paths are a normal way to reference shared partials, so this needs to work.

The resolver handles names containing ".." by combining them with the active file path. It passes that combined path to Uri so the ".." segments collapse. The path it combines with is the file itself, not its folder. So "views/home/index.cshtml" plus "../shared/_row.cshtml" collapses to views/home/shared/_row.cshtml, one level too deep. The fix is to combine with Path.GetDirectoryName(activeFilePath). I also need to look at how ActiveFilePath is chosen. It uses the HTML tree's path with a null-coalesce, so an empty path from the HTML tree would win over the Roslyn document's path. That would leave nothing to resolve against, so I'll treat empty the same as null.

In the test, I'll add a second partial line to the index source that uses "../shared/_row.cshtml". Then I'll add a case that puts the caret after Partial("../s and expects views/shared/_row.cshtml. The existing "_r" case must still resolve. I'll write the new markup so that the caret text "Partial(\"_r" still finds the first partial.